Two salary report tests each bundle several stored-procedure checks. One covers the month count, the month count by work type and the year business report. The other covers the department business count and the per-user department sum. When one procedure regresses, the test stops at the first failing assertion. That hides whether the other procedures still work, and the test name doesn't say which one broke. I want each report procedure checked in its own test, with a name that says what it verifies. The data and expected values stay the same, so a failure points straight at the procedure responsible.

Right now MonthProceduresKeepToTheUsersDepartments loads the shared Salaries fixture plus an extra April row for user 11. It then builds one Hashtable with Year 2024 and passes it in turn to SalaryMonthCount, SalaryMonthCountByType and YearBusiness, reusing a single DataTable variable. DepartmentProceduresForOneMonth does the same for DepartmentBusinessCount and UserSalaryDeptSum with Year 2024 and Month 3. These tests make no assertion that depends on running one procedure before another. Keeping them combined only causes trouble: an assertion failure in SalaryMonthCount means YearBusiness never runs, and the report names a test that covers three things.

I'll split them into five facts: SalaryMonthCountKeepsToTheUsersDepartments, SalaryMonthCountByWorkType, YearBusinessByMonth, DepartmentBusinessCountPerSalaryDepartment and UserSalaryDeptSumGivesDepartmentsThenTotals. Each one calls Run with its own fixture and builds its own Hashtable inline. I could keep the combined tests and just add messages to the assertions, but xUnit's Assert.Equal has no message overload for collections, and it still wouldn't keep later checks running. A Theory over the procedure name doesn't fit either, because each procedure returns different columns and the UserSalaryDeptSum check returns a DataSet rather than a DataTable.

The extra April insert is currently an inline string literal. Three tests now need it, so I'll lift it into a private const, April, next to the tests. A comment will record what it means: 张三 has another 5100 in April, and 王五's 财务部 is not managed by user 1. That comment explains why the expected totals are 9300 and 5100 and the user counts are 2 and 1, not higher. Repeating Run in each test costs a little time but gives isolation. I should confirm that Run resets the tables rather than appending, or the repeated inserts with fixed IDs such as 6 will collide. The existing batch tests already call Run independently, which suggests it resets.

The expected values carry over unchanged. SMonth is 3 and 4, UserCount 2 and 1, TotalMoney 9300 and 5100, TypeName 正式工 twice, and BusinessName 住宅 twice. For month 3 the department count gives 物业部 with 2 users and 9300. UserSalaryDeptSum returns 物业部, 物业部, 保安队 with 300, 5000 and 4000 in its first table, and 加班费, 基本工资 in its second. The assertions after that in the last test stay as they are.

What the split tests must keep pinning down is the department restriction in the month procedures: 王五's rows must not appear in the counts or totals. They also need to hold the ordering each procedure returns, since Col compares sequences in order. Nothing outside this test file has to change for the split itself.